The abstract device-selection handler in the view-model base class is named ReceiveADeviceAsync. The name is confusing: it reads like a typo, and it suggests async behaviour the method does not have. The handler should be named after the DeviceSelectionEvent it receives, so the messenger wiring reads clearly and matches the other receivers.

The base class declares abstract receivers for each message it subscribes to: ReceiveShowImageThumbsEvent, ReceiveImageThumbsFolderEvent and ReceiveImageMainSelectedEvent. Alongside them sits ReceiveADeviceAsync, which is void, not awaited, and carries a stray "A". In the constructor, Messenger.Default.Register<DeviceSelectionEvent> binds to it. I am renaming it to ReceiveDeviceSelectionEvent so it follows the Receive-plus-event-type pattern. I am not making it genuinely async, because the messenger callback is synchronous and nothing in the current overrides calls for that.

The rename is a breaking change for every subclass. Both derived view models that override it need their overrides renamed in the same change, or the build fails on an unimplemented abstract member. I still need to look for any other subclass or any direct caller. The behaviour must stay the same: a DeviceSelectionEvent should still reach each override and set selectedDevice. A compile plus a quick check that device selection still propagates covers it. I am folding in small cleanups nearby, such as the "http://" prefix fix and clearer local names, since they are in the same files.